The game engine's key/value persistence currently keeps its saved values in the application-wide isolated store. We want these settings scoped to the game engine assembly instead, so separate consumers of the engine keep their stored values apart and stay consistent.

Right now both Store and Get obtain the store through IsolatedStorageFile.GetUserStoreForApplication. Store writes each value to a file named after the key plus ".txt" via CreateFile, which overwrites any earlier value. Get opens that file read-only and falls back to defaultValue. Because the store is per application, the data's location depends on the hosting application rather than on this assembly. The fix is to switch both calls to GetUserStoreForAssembly. They must change together. If only one changes, Get would read from a different store than Store wrote to and would always return the default.

I keep the file naming and the overwrite behaviour as they are. Values already saved in the application store will probably no longer be found, so callers will get defaults on first run after the switch. That is acceptable for settings, but worth noting. Whether GetUserStoreForAssembly is available on the target Silverlight profile still needs checking, along with any other places in the project that call GetUserStoreForApplication for the same keys. A test should store a value and read it back under the same key, confirm that a missing key yields defaultValue, and confirm that a second Store replaces the first.